On the merchandise info form, saving a picture URL goes wrong when the configured picture root path appears somewhere inside the URL other than at its start. The form still strips that many characters from the front, which corrupts the stored path. Also, when the merchandise is not marked for integral, the remembered original integral price and rate are still read from the text boxes. Picture paths should be shortened only when they truly begin with the root. The original integral values should only count when integral is selected.

In both save paths (add and modify, by the look of it), the form trims textBoxPictureURL and checks whether MerchandisePicturePathRoot occurs anywhere in it using IndexOf >= 0. If it does, it removes the first Root.Length characters. That removal only makes sense when the match is at position 0. A URL that contains the root later on, or a relative path that happens to include the root string, loses an unrelated prefix. I want to test whether the string starts with the root, which ties the condition to the Remove(0, Length) that follows. Fixing the removal to cut at the match index would be the other option, but a root embedded mid-path is not a root, so leaving such URLs untouched is correct. One point needs a look: StartsWith with a string argument is culture-sensitive, while IndexOf was too, so behaviour for normal paths does not change.

Further down, where the form snapshots the original values, OldIntegralState is set from the state. OldIntegralprice defaults to 0 and OldIntegralRate to -1. Both are then overwritten whenever their text boxes hold a valid number, even if radioButtonIntegral is not checked. Stale text left in hidden or disabled boxes then becomes the "old" value, which probably skews later change detection. I will add radioButtonIntegral.Checked to both conditions so the defaults stand when integral is off.

Tests should cover four cases. A URL beginning with the root is stripped. A URL containing the root mid-string is kept whole. An empty URL is unchanged. With integral unchecked and numbers typed in, the old price stays 0 and the old rate stays -1.